When a survey's answer table is created, its fixed columns do not match what the survey screen reads and writes. The survey id column name is misspelled, and there is only a one-character "surveyed" flag where a named state is needed. Saving answers with a state such as APROBADA has to work against freshly created tables.

The code that creates the "fp" + encuesta.Tabla table builds only the fixed columns. Question columns come later through Modificar. One of those fixed columns is named `EncuentaId`, a typo. Lookups by EncuestaId and TerceroId therefore probably fail against any table created here. The state of a response is also kept as `Encuestado` CHAR(1) with default 'N'. That is only a yes/no, but the form offers named states like APROBADA and the test expects them stored in an `Estado` column.

I fix the name and replace the flag with `Estado` VARCHAR(25) NOT NULL, defaulting to 'PENDIENTE', rather than keep the char flag and map states onto it. A default keeps new rows valid before anyone picks a state. Still to check are the code that reads or writes Encuestado or EncuentaId, and the seeded test schema for fpFincas. A test should save answers plus a state and read back `Estado` filtered by EncuestaId and TerceroId.